A few local variables in the unit editor script have names that hide what they hold. These are the elapsed-time value in the weapon-button handler, the rotation speed in Update (currently `__y`), and the saved weapon prop in the skin-upload path (currently `weapLevel`, though it is not a level). Anyone reading or maintaining this code has to work out each meaning from context. I want them renamed so each name says what it holds. Behaviour, log output and the uploaded file names must stay exactly as they are.

This is a readability pass on three locals; nothing about behaviour should move. In the weapon-button path, `time2` holds `Time.timeSinceLevelLoad` minus `button_weapon_start`, the time since the button press, and it goes into the debug log next to the unit's original `get_seconds_of_weapon_use()`. The "2" carries no meaning, so `elapsed` fits. In `Update`, `__y` starts as `rotate_speed` and drops to 0 when `auto_rotate` is false. A mouse drag then overrides it with the horizontal delta times `rotate_speed` times 5, and it finally scales `Vector3.up * Time.deltaTime` in the `Rotate` call. It is a rotation speed about the y axis, so `y_speed` describes it. In the skin upload, `weapLevel` stores the current `obj_weapon` prop while that prop is set to "none" so the props string leaves the weapon out, and then puts it back. It is the prop's value, not a level, so `weapon_value` is more accurate.

I considered going further, for example pulling the save-and-restore of the weapon prop into a helper or tidying the string concatenation in the log. That would widen the change past a rename and could alter subtle ordering, and I want this to be obviously behaviour-neutral. So I keep it to the three identifiers and leave the existing comments, which already explain the drag math and the "none" trick.

Each variable is local to its method, so no other code depends on these names. The only risk is a missed occurrence inside the same method, which would be a compile error, not a silent change. I need to confirm the new names do not shadow any field of `game_editor`. No new test is really needed. A quick check should confirm that auto-rotation, drag rotation, the logged numbers and the skin file name all stay the same.